The zero-MAD fallback in canonical price grouping flags outliers with its own hardcoded 30% relative-deviation cutoff. That figure can drift from the threshold the rest of price aggregation uses. Both places should share one threshold. Also fix the garbled "KSNRopy" typo in the doc comment.

In the outlier loop of CanonicalPriceGrouping, the fallback applies when the median absolute deviation is zero. In that case each value is flagged if the median is non-zero and its deviation divided by the median exceeds a literal 0.30m. Otherwise the scaled 0.6745 z-score is compared with MadZThreshold. The 0.30 is a magic number duplicated from the relative-outlier rule in price aggregation. If someone tunes one, the two silently disagree, and canonical groups would judge outliers differently from the main aggregation. I am referencing a shared PriceAggregation.RelativeOutlierThreshold instead of adding a local constant here, because the point is a single source of truth. That constant has to exist and be public or internal in PriceAggregation, and it must keep the value 0.30m so behaviour is unchanged. Any other literal 0.30 in that class should probably use it too, which still needs a look. The median != 0 guard stays, so division by zero is still avoided.

A test should pin the zero-MAD path. It should check that a value whose deviation from the median is exactly the threshold fraction is not flagged, since the comparison is strict, and that one just above it is flagged. It should also confirm that groups with a zero median flag nothing. In the header comment I am also correcting "KSNRopy" to "KSNR".